The function manager code is full of casts that do nothing. Signal constants are cast to `SignalType` and then straight to `int`. Values read from what are now typed collections are cast back to the type they already have. Generated sequence helpers wrap `context` and `funcResult` in `object` casts. All this noise makes the signal dispatch and cancel paths harder to read and review, and it draws redundant-cast warnings. I want these expressions reduced to their plain form with behaviour unchanged: the same signals routed the same way, the same priorities read, the same sequence parameters passed.

Today the signal preprocessing method compares `(int)signal` against constants such as `Provided.FMP.FunctionExecutionService.InvokeFunctionRequest` and `Provided.UploadDownloadService.StartUploadRequest`. It does this through a double cast, `(int)(SignalType)`. The finish-handling method does the same with `ShowErrorMessageResponse`, `CancelRequest` and `ClosePortResponse`, and the deferred cancel call passes `(int)(SignalType)...CancelRequest` to `SendAndExecute`. An explicit cast from one enum to another keeps the underlying numeric value, so the middle hop to `SignalType` adds nothing. A direct `(int)` cast gives the same number, and the routing to upload, download, cancel and normal invocation stays exactly as it is. I still want to glance at the declarations of these constants. If `SignalType` has an underlying type narrower than `int`, the intermediate step could in principle truncate differently.

The other casts depend on the types of collections defined elsewhere. `startedFunctionsSupervisor.Instances[instanceKey] as FunctionInstance` only makes sense if the indexer returns something looser than `FunctionInstance`. The same goes for `(int)ps.FunctionsForInvocation[functionName]` and `(int)ps.FunctionsForExecution[functionName]`, which only make sense if those indexers return something other than `int`. These collections are probably strongly typed now, in which case the casts are pure noise. I need to confirm that in their declarations before dropping the casts. Otherwise the code will not compile. Worse, if `Instances` were still untyped, dropping `as` would not compile either, so the compiler will catch that case at least.

One edge here deserves a look. The `as` form quietly yields null for a wrong-typed entry, and an untyped hashtable yields null for a missing key. A typed dictionary throws on a missing key instead. `cancelInstances` is presumably built from the same supervisor, so a missing key should not occur. Still, I should check where that list is filled and confirm it cannot hold a key that has already been removed from `Instances`.

In the sequence helpers `Sequence_CancelDependent`, `Sequence_ShowStartingProgress` and `Sequence_Finish`, the check `(object)context == null` becomes `context == null`. This is the one spot where removing a cast can change meaning. If `SequenceContext` declares its own `==` operator, the `object` cast was forcing a reference comparison, and the plain form would call the overload. I need to check `SequenceContext` for an operator overload. If it has none, the two forms are identical. The `((object)(funcResult))` and `((object)(sequenceParameters[2]))` casts are plainly redundant, because both expressions are already `object`. Passing `funcResult` straight through into `sequenceParameters` keeps null as null.

I prefer just deleting the casts over other options. Suppressing the warnings or wrapping the comparisons in helper methods would keep the clutter and add indirection for no gain. These three helpers follow a uniform template, and any sibling helpers in the file should get the same treatment so they stay consistent. If the surrounding code is regenerated from a template, that template probably needs the same edit, or the casts will come back.

For tests, I want to pin down that each incoming signal still reaches its branch. That means an upload start and a download start still become an invocation with the five arguments passed through, and an upload cancel still becomes a `CancelRequest` with slot 2 null, so it is not treated as a shutdown. In finishing, `ShowErrorMessageResponse` should still produce Success with a null result. A pending cancel should still be re-sent after the flag clears. The progress priorities should come out with the same integer values for configured function names. Finally, `Sequence_Finish` should hand a null `funcResult` through unchanged.